The expenditure form crashes when the money totals are looked up for a project activity, or a citizen, that has no matching expenditure records yet. The sum query then comes back with no value, and converting that to a number throws instead of being treated as nothing spent. This happens in every branch that reads a total, both the citizen's own spending and the project-wide totals per expenditure category. An empty result should simply leave the amount at its default, so users can enter the first expenditure for an activity without the screen failing.

Every branch of this form builds a query, runs it through mData.ExcuteByScalar, and turns the result into a double with Convert.ToDouble. There are ten of these lookups. Five fill money1 from objmoney1, filtered by citizen_id and expenditure group, with the 491 and 590 special cases. Five fill moneyResult from objmoney, filtered by project_activities_id and expenditure_id. Each one is guarded only by a null check on the returned object.

The null check is not enough. At least one query is a SELECT sum(money_expenditure), and the others are probably sums too. SQL SUM over zero rows gives NULL, not zero. A scalar call normally hands that back as DBNull.Value, not a C# null, so the guard passes and Convert.ToDouble(DBNull.Value) throws an InvalidCastException. That is the crash on activities or citizens with no rows in the category. ExcuteByScalar is a wrapper whose exact return contract is unclear. It may pass DBNull through, or it may turn the value into a string, in which case an empty string would also fail to convert.

I'll keep the existing null check and add a condition that the object's ToString() is not the empty string. DBNull.Value.ToString() returns an empty string, so this one test catches both the DBNull case and a possible empty-string case from the wrapper. Comparing against DBNull.Value or using an is DBNull check would be tighter, but it would miss the empty-string case if the wrapper ever returns one. Rewriting the SQL with ISNULL/COALESCE to return 0 would also work. It means touching ten query strings, though. A shared helper that converts a scalar safely would remove the repetition, but I'm keeping this to the same inline pattern as the existing code so the edit stays small and easy to review.

When the new guard skips the conversion, money1 or moneyResult keeps whatever value it had before. Those variables are probably set to 0 before these blocks, and that gives the "nothing spent yet" meaning we want. I still need to check that, especially where money1 may be reused across branches or where a remaining-budget subtraction happens afterwards. If one holds a value from an earlier branch, skipping the assignment would carry a stale number forward. The guard does not cover strings made only of whitespace or non-numeric text. Those would still throw, but a SUM should not produce them.

No other place needs to change for this. The same null-only check may exist on other forms that call ExcuteByScalar, and those are worth a look separately. The SQL text and the 491/590 branching logic stay as they are.

A test should set up a project activity with no rows in project_detail_expenditure and a citizen with no spending in the chosen category. Then it should drive each branch: the general category, 491, everything except 590, 590, and the exact-expenditure-id case. For each, it should check that no exception is thrown and the totals come out as 0. A second case with existing rows should confirm the sums are still converted and used exactly as before.